The private delegate fields behind the "eventUpdate_..." events have meaningless short names like ih, ii and ij. Across many classes, the backing field for each public event cannot be told from its neighbours, and some declarations list two dozen such names on one line. This makes the property setters hard to read and review, and it makes mistakes easy, such as raising the wrong event or wiring add/remove to the wrong field. Each backing field should have a name that plainly says which field update it carries. Behaviour must not change.

In this class there are three public events: eventUpdate_v_jest_Zaklad, eventUpdate_v_jest_ZPlusKRST and eventUpdate_v_jest_ZPlusKRSTPlusNr. Each one has custom add and remove accessors that forward to a private event field, and those fields are named ih, ii and ij. The setters for v_jest_Zaklad, v_jest_ZPlusKRST and v_jest_ZPlusKRSTPlusNr compare the new value with the stored one. When it differs, the setter stores the value, sets the matching isDirty flag and invokes the private field with a sender argument slot filled by this and null event args. Nothing in the names ties ih to Zaklad. The only way to check the pairing is to read the add/remove block and the setter side by side, and that gets error-prone fast.

The fix is a pure rename. Each field becomes handlerUpdate_ followed by the property name, which mirrors the public eventUpdate_ prefix and the field_ and isDirty_ prefixes already in use. I choose this over collapsing the custom accessors into plain field-like events. That would change the surface and drop the explicit locking or Synchronized attributes some other classes rely on. Renaming keeps every accessor, null check and invocation exactly as it is. The fields are private, so no outside caller can depend on the old names. Still, anything that uses reflection by field name should get a look. FieldStack-style registration probably works off the public properties, but I want to confirm that.

The same treatment applies elsewhere in the project. That includes classes that lock inside the accessors, classes that mark them Synchronized, and the partial classes that declare two dozen fields in one statement. In those I have to map each short name to the right property in order. That ordering is the real risk, because a swapped pair still compiles. For each field I'll check that its add, remove and setter invocation all refer to the same new name.

Tests should pin down the behaviour. Subscribing through each eventUpdate_ event and then setting its property to a new value should fire exactly that handler once, with the object as sender. Setting the same value again should fire nothing. After unsubscribing, setting a new value should not fire the handler.